ItemId's Read and Write hand-roll the same model struct (bytes in field 1) that the shared id helper already produces. Two copies of one wire format can drift apart. ItemId should serialize through a single shared definition, with its encoding left unchanged.

ItemId.Read walks a struct by hand. It loops over fields until Stop, builds a new ItemId from field 1 when that field is Bytes, and skips everything else. Write emits a struct with an "id" field 1 of type Bytes, then a field stop. IdBytes.Write and IdBytes.Read in Velvarel.Core do the same thing. The only extras there are that Write substitutes OrZero for the bytes and Read copies the bytes it reads. I can't just call IdBytes.Write and IdBytes.Read, because ItemId wants neither of those behaviors. So I'll split IdBytes into a raw pair. WriteStruct writes the bytes as given. ReadStruct returns the field-1 bytes uncopied, or null when there is no field 1. Write and Read keep their current behavior by wrapping these two.

ItemId then delegates to the raw pair. It only assigns this when ReadStruct returns non-null, which matches today's behavior: an ItemId with no field 1 stays untouched. A test should round-trip an ItemId and check the bytes match. It should also check that a struct without field 1, or with field 1 of the wrong type, leaves the value as it was.